Many match test fixtures repeat the same setup. Each one boots the game, sets the football level and car ids, and leaves player 1 human and player 2 on AI. This file keeps its own private copy of that setup. I want the tests to share a single football boot so the default match settings live in one place.

Right now this fixture has a private static helper, Settings(GameMode). It takes GameManager.Instance and sets gameMode, level to MatchScene.LevelId, both cars to MatchScene.CarId, p1AIOn false and p2AIOn true. The Classic test calls Boot() and then Settings(GameMode.Classic). The motorsports, screen, Secret Soccer and sports fixtures repeat the same block inline with GameMode.Football or GameMode.SecretSoccer. If any default changes, every copy has to be edited by hand. A shared MatchScene.BootFootball that boots and applies these settings removes that duplication. It takes an optional mode, so the plain football callers pass nothing and Classic passes GameMode.Classic. It returns the GameManager, so the test can still set gameDifficulty right after.

I'm deleting the local Settings and calling MatchScene.BootFootball(GameMode.Classic) in place of Boot() plus Settings. Order matters here. The prefab additions, including the HelmetBehavior on the car prefab, still come before the boot, as they do now. The Classic test should behave exactly as before: same level, same cars, player 2 on AI. Its existing assertions pin that down, so no new test is needed.